Two nested handler classes inside WorldScene carry names that say nothing: `anu` and `anw`, with fields like `jnb`, `jnc`, `jnf`, `jne`, `jng` and `jnh`. One class handles the memorial dungeon and battleground packets. The other handles status visuals such as buffs, hats, spheres and amulets.

Anyone reading or debugging packet dispatch has to work out from the bodies what each field holds, especially the chained "previous handler" delegates. I want both classes and their fields to have descriptive Portuguese names that match the doc comments already there. Behaviour must stay exactly the same.

Today WorldScene has two private sealed nested classes that act as packet handler bundles. `anu` keeps a back-reference to the scene in `jnb`. Its `jnc` field holds whatever handler was registered for the dungeon notice before it. `anw` keeps the scene in `jnf`. Its `jne`, `jng` and `jnh` fields hold the earlier handlers for the timed status, the status of units entering view, and the untimed status. Each method that holds an earlier delegate first invokes it, if there is one, and then applies its own effect. The field names tell nothing about that, so the chaining is easy to miss or break.

I will rename `anu` to PacotesDeCampo, which matches its summary about field packets. I will rename `anw` to PacotesDeStatus. In both classes the scene reference becomes Cena.

The chained delegates get names that describe which earlier handler they keep. In PacotesDeCampo that is AvisoAnterior. In PacotesDeStatus they are AnteriorComTempo, AnteriorNaVisao and AnteriorSemTempo, matching the doc comments on A, a and B. I considered renaming the single-letter method names (A, a, B, b, c, D and so on) too. I am leaving them alone: the registration code refers to them by those names, and this pass is about the state, whose meaning is currently unreadable. The methods already have summaries that say what each one decodes.

Everything else stays as it is: the offsets, the byte reads, the chat colours, the Lang.F strings and the order of "invoke previous, then apply". PacotesDeStatus.e still passes the scene and its SendItemListWindow to ListaDeMateriaisWindow.Abrir. Only the identifier changes.

The registration methods in the other partial of WorldScene must change in step. RegistrarPacotesDeCampo and RegistrarPacotesDeStatus instantiate these classes by name and assign the fields. Each one looks up an existing handler with TryGetValue on packet ids 718, 2435, 2436 and 406, stores it in the matching field, and only then overwrites the slot. That ordering is what makes the chaining work, so I keep it intact and only swap the names.

The same cleanup is worth doing for sibling nested types in this partial class, such as the texture dump entry, pet evolution, bard song and area skill records. The static lambda cache refers to some of those types by name, so those references need updating as well. I should probably search the whole project for any leftover use of the old identifiers, including reflection or string references, though I expect none for private nested types.

For testing, nothing observable should change. A check worth keeping would register a stub handler for 718 before RegistrarPacotesDeCampo and confirm that it still fires, and that the memorial window then gets NovoLimite when the first u32 is zero and Acabou otherwise. The same pattern applies to 2435, 2436 and 406: confirm the earlier handler still runs before AplicarStatus. A clean build is the main guard against a missed reference.